The DXF code has a couple of helper names that don't say what they do. In the page writer, the local that turns page coordinates (y grows downward) into DXF coordinates (y grows upward) is called `Cel`. In the reader, the helper that splits a flat pair list into records is called `Rawn`. Both names make the code harder to follow. Rename them to describe what they do, with no change in behaviour or output.

In `DxfWriter.Page`, the local function `Cel` maps a point to `new(p.X, page.H - p.Y)`, which mirrors y about the page height. The comment above it already explains why. The function is passed to `AttributeAnchor` for tagged texts and to `Emit` for pens inside named blocks and for free pens. `Cel` is an unclear name that tells a reader nothing, so I'm renaming it `FlipY`, which states the one thing it does. I'm not reworking how the mapping is threaded through, for example by moving the flip into `Emit` or storing the page height on the writer. It is passed in as a delegate, and the delegate is what I'm renaming, so the structure stays as it is. I'll keep it local to `Page`, since it closes over `page.H`.

In `DxfReader`, `Rawn` is documented as splitting a flat pair list into records, each starting at a code 0 pair. It returns `List<Raw>`, so `Records` fits. Its callers are the entities path in the deferred-section loop, `Tables`, and `Blocks`, and all three need updating. I still need a search to confirm nothing else calls it. Both symbols are private or local, so nothing outside should break. Existing round-trip tests should pass unchanged. The main thing to pin down is that DXF bytes for a page with blocks, attributes and free pens stay byte-identical.